Permission checks in the view models pass bare numeric access codes such as 2000 and 2025 to the session. Nobody can tell from the call what right is being checked, and the same codes are repeated across many screens. Each check should read by name, resolving to the same codes as today.

This constructor reads rights once from Sessao.Current. It sets NivelVisualizarOutrasEmpresas with PermiteAcesso(2000) and NivelTransferir with PermiteAcesso(2025). Code 2000 is the "view other companies" right for sample control, and it recurs in the other sample view models. A typo in one of those literals would quietly check the wrong right. I plan to give each code a named constant in the business layer's access-level class and point every caller at it. I prefer constants over an enum because PermiteAcesso takes a plain integer and the call sites can stay as they are.

The NivelVisualizar line still passes the array 2026 and 2025 to PermiteAcessos as literals. I'm leaving that as is for now and should revisit it so the two spellings of 2025 don't drift. The other view models need the same treatment, each with its own codes. A test should confirm that the new names map to exactly the old numbers, 2000 and 2025 here, so that no screen gains or loses access.